Name validation in the asset grid's edit cell doesn't follow the row being edited. The rule is meant to reject empty names and show the error through the ToolTipValidationError style. It needs to check the row asset's Name reliably, because otherwise empty names can slip through or errors can show on the wrong row.

Right now the BindingValidationRulesTextBoxBehavior on the edit TextBox binds its TextProperty to "DataContext.Name" through a FindAncestor RelativeSource with AncestorType DataGridCell. The behavior isn't part of the visual tree, so an ancestor lookup that starts from it probably never reaches the cell. That means the rule probably isn't seeing the row's Name at all. The TextBox itself is inside the cell, and it inherits the DataContext of the row asset the cell shows. So I'll make the textBox the binding's explicit Source and keep the "DataContext.Name" path. That makes the binding independent of where the behavior sits.

The same pattern comes up in the customer edits panel's Title template and in the grid-level behaviors of the other panels. Those bind against the grid's DataContext. They all need the same fix, and their comments should say why. A test should put a row with an empty Name into edit mode and check that NotEmptyStringValidationRule flags it. It should also check that switching rows picks up the new asset's Name.